The scanline timing table builder in the Phoenix sound code uses placeholder local names such as tmp_a, tmp_b, tmp_c, tmp_i and tmp_x. Anyone reading makeTimingTable has to reverse-engineer what each value means before they can check or change the timing. The locals should carry names that say what they hold, such as samples per line, the running sum, the rounded-up value, the buffer offset and the leftover count. The table the method produces must stay exactly the same.

makeTimingTable divides numFrameSamples by numLines to get a fractional samples-per-line value and takes its ceiling. It also counts how many samples are left over after giving every line the truncated amount. Then it walks scanlines entries. For each one it adds the per-line value to a running sum and records the current offset in TimingTable[i][1]. When the sum exceeds the ceiling and leftover samples remain, it assigns the ceiling as that line's sample count, subtracts the ceiling from the sum and uses up one leftover. Otherwise it assigns the truncated count. Either way the offset advances by the count shifted left by 2, which is probably four bytes per sample. None of this is visible from names like tmp_a or tmp_x, so I am renaming them to tmp_perLine, tmp_sum, tmp_ceil, tmp_offset and tmp_extra.

I am keeping the tmp_ prefix and leaving every expression, comparison and cast as it is, because the goal is readability with no behaviour change. Restructuring the distribution logic could quietly shift which lines get the extra sample. The loop still runs over the field scanlines rather than the numLines parameter, and I leave that alone. No other code touches these locals. A test should build a table for a few sample and line counts before and after the rename and assert that both columns match entry for entry.